In the camera connection dialog, typing a port that is not a number (letters, or a value too large to be an integer) throws instead of simply marking the input invalid. Separately, the Connect button can stay disabled after switching SSL on or off even though the host, credentials and port are now acceptable. For example, with SSL off and port 443 typed, turning SSL on should enable Connect. The button should always reflect the current input, and bad port text should just be rejected.

CanUsePortNo rejects empty text and then calls int.Parse on whatever is left. Any non-numeric string, or digits beyond the int range, throws inside the validation that CanConnect relies on. It has no way to say "invalid". I want it to use int.TryParse and return false when parsing fails, so such text is rejected just like an out-of-range port. The doc comment should then say that empty or non-numeric input is rejected. The port rules themselves stay as they are: 80 only without SSL, 443 only with SSL, and PortRangeMin to PortRangeMax either way.

The second problem is how OnConnectButtonClicked re-queries its can-execute state. It observes UserName, Password, PortNo, IsGuest and the other inputs that CanConnect reads, but not IsSSL. The comment justifies this by saying that changing IsSSL rewrites PortNo, which is observed. That holds only when the port actually changes. If the port already equals the value the SSL toggle writes, PortNo raises no change notification, so CanExecute is never re-evaluated. CanUsePortNo depends on IsSSL, so the verdict can flip while the button keeps its old state. I could force a PortNo notification from the IsSSL setter, but that relies on a side effect. Observing IsSSL directly states the real dependency, so I'll add it and rewrite the comment to give the reason.

Tests should cover these cases. A port of "abc" makes CanConnect false without throwing, and so does an overflowing number. With SSL off and 443 entered, Connect is disabled, and turning SSL on raises CanExecuteChanged and enables it. It's probably worth checking the reverse toggle with 80 as well.